Two test fixtures each build a "Sub1" sub folder under the custom folder in the test config by copying the custom folder's settings, using their own private code. The copies drift. I want one shared way to add that sub folder so every test sets up the same config shape.

Right now the private AddSubFolder(Sandbox, ConfigXml) in this test class finds //CustomFolder and points its Path at "parent". It then creates a SubFolder element, copies the custom folder's inner XML into it, sets ID to "Sub1", renames it "Letters" with its own path, and appends it. Another test class has a near-identical private AddSubFolder(ConfigXml) that does the same copy-and-append. I'm moving that logic into a public extension method on ConfigXml in the shared test helpers and calling config.AddSubFolder() from both places. That is cleaner than having one test class reach into the other's private helper.

Order does not matter here. The custom folder's Path is set to "parent" before the copy is made. Otherwise the sub folder's Path starts out as the old value, even though it gets overwritten right after anyway. The ID stays "Sub1", so CreateFolderInfoXml("Sub1") still resolves. The sub folder's Name and Path are still set locally to "Letters". The tests themselves should behave the same, with the same sub folder built and the same directories created.